Full-screen backgrounds in the main menu are drawn at a fixed hard-coded size. That size can fall out of step with the reference resolution the GUI is scaled from, and then the background fails to fill the scaled screen. The background, language variants and the loading overlay should always cover the whole reference area.

Right now MenuPrincipal draws fondoEnEs or fondoEnEn, depending on PlayerPrefs "IdiomaEscogido", with a literal Rect of 400 by 640. It draws fondoCargando the same way while tiempoCargando is positive. The GUI matrix scales everything from a reference resolution, and the class probably holds that resolution in originalWidth and originalHeight. A literal copy of the same numbers goes stale as soon as the reference size changes. MenuRanking shows the danger: it still draws at 320 by 480. So I'll size each full-screen texture from originalWidth and originalHeight.

I'm not touching the button rects. They are positioned in reference coordinates on purpose, so only the full-screen draws change. The same fix belongs in InterfazPantalla, MenuRanking and MenuNick. A check should confirm that both language backgrounds and the loading screen each fill the display at a couple of aspect ratios.